Across the codebase there are casts that do nothing: `(int)0` passed as an XML default, casts of values to the type they already have, and numeric casts that convert implicitly anyway. They add noise and trigger analyzer warnings. Remove them without changing behaviour.

In the CEvent constructor, `fromDate` and `time` read their Unix timestamps with `XmlHelper.GetValue(nodeEvent, "fromDate", (int)0)` and the same for "time". The literal `0` is already an `int`, so the cast changes nothing. Overload resolution on `GetValue` should pick the same int overload without it, and `Utils.UnixToDateTime` still gets the same value. The `type` read on the line above also passes a bare `0` and casts the result to `CConfigs.EventType`. That cast converts the returned int to the enum, so it has to stay.

Other files have the same pattern: `vPixels` in the scroller settings, `(XmlNode)player`, `(MediaFile)mediaFile`, and `(double)cursorPos.X`. I only drop casts where the static type already matches or converts implicitly. Casts that pick an overload or convert a type must stay. `(int)ScrollerVPosition.bottom` is one: it turns an enum into an int and is needed. A clean build with identical event dates loaded from existing XML is enough to confirm this.